The time zone display component builds its UTC offset text with awkward numeric conversions: dividing by a decimal built from a double literal and negating by multiplying with decimal.MinusOne and casting back. The output should stay identical, but the arithmetic should read plainly and be easy to maintain.

Both branches work out whole hours by flooring UtcOffset in minutes (probably an int) divided by 60, then take the leftover minutes. Today the divisor is written as new decimal(60.0) and the negative branch negates through decimal.MinusOne and a cast. Neither step does anything that plain forms can't. Dividing a decimal by the integer literal 60 promotes it to decimal anyway, and -UtcOffset gives the absolute value without leaving integer arithmetic. I'll keep Math.Floor over the decimal division rather than switching to integer division. It keeps the structure recognisable, and for the non-negative values both branches feed it, the result is the same.

The one behavioural edge is int.MinValue. The cast of the negated decimal probably throws today, while unchecked negation wraps. No real offset gets near that, so I accept it. Tests should pin the exact strings: zero gives "+0:00", a positive offset such as 330 gives "+5:30", and a negative one such as -330 gives "-5:30", with minutes padded to two digits.